Transaction settings on the business component methods are inconsistent. Some methods force their own independent transaction, and others name modes whose meaning is unclear or look misspelled. In the account-code (科目) component, code initialization, code-length adjustment, batch creation and organisation-ID updates each run in a transaction of their own. As a result, their work can be committed even when the calling operation later fails. These methods should take part in the caller's transaction when one exists, so that a whole operation commits or rolls back as one.

In this component, `InitializeCode`, `IBCKmkInternal.AdjustCodeLength_Internal`, `IBCKmkInternal.BatchCreate_Internal` and `IBCKmkInternal.UpdateOrgID_Internal` all carry `TransactionSupport(TransactionMode.New)`. That means each call runs separately from whatever transaction the caller holds. Suppose an outer operation calls `BatchCreate_Internal` and then fails. The created 科目 rows probably stay committed while the rest rolls back, and that leaves the master data half-applied. A separate inner transaction can also contend for locks on rows the caller has touched but not yet committed.

I am switching all four to `TransactionMode.Required`, so they join an existing transaction and start one only when none exists. A standalone call to the public `InitializeCode` therefore still runs transactionally. I am not introducing a new mode or special-casing the internal methods, because `Required` is the setting the rest of the codebase is being aligned on. Alongside this, other components get the same treatment. `Requires`, `Requird`, `TransactionInRequired`, `PoolingRequired`, `Custom`, `RepeatableRead` and other `New` usages become `Required`, and a `None` becomes `NotSupported`. The `MethodException` attributes and error codes stay as they are.

The risk is a caller that relied on one of these methods committing independently, for example to keep partial results after a later failure. That still needs a look at the callers before I finish. A test should pin down two things. First, when a caller's transaction rolls back after `BatchCreate_Internal` or `UpdateOrgID_Internal`, none of their changes persist. Second, calling `InitializeCode` with no surrounding transaction still commits its work.